The ONVIF helper class httpbinding still writes every generated service-reference type under the ICV_400 root namespace. That covers the Device, Media, Media2, Imaging and PTZ proxies and the SystemDateTime type. The project's generated proxies now live under ZENLAVEL, so this helper no longer lines up with them, and the build breaks wherever these types are resolved. Every public signature and internal use in the class should refer to the ZENLAVEL proxies, with no change in behaviour: same endpoints, same bindings, same login behaviour, same return values. Callers can then keep using the helper unchanged.

Right now httpbinding is a thin factory over WCF. setBinding builds a MediaClient. The two setEndPointDevice overloads, the two setEndPointMedia overloads, setEndPointMedia2, setEndPointImage and setEndPointPtz each build an EndpointAddress, wrap the user, password and the datetime property in a LoginCameraBehavior, create a ChannelFactory over the given CustomBinding, attach the behavior and return a channel. Every one of those types is written out in full as ICV_400.ServiceReferenceN.Something or ICV_400.media2.Media2, and so is the datetime property.

The need is purely about names. The generated service references now sit under the ZENLAVEL root namespace instead of ICV_400, probably because the assembly or default namespace was renamed. Because the code spells each type out with its full prefix, nothing here resolves until each reference is updated. The sub-namespaces ServiceReference1 through ServiceReference4 and media2 keep their names, so only the leading segment changes.

I could add a using alias or a using directive for the ZENLAVEL namespaces and drop the prefixes. The file already qualifies everything explicitly, though, and several references share type names. Media comes from ServiceReference2 and Media2 from media2, and both reference sets probably define overlapping data types. Bare names could therefore become ambiguous. Keeping the fully qualified style and swapping only the root gives the smallest, most predictable edit. It also keeps the file consistent with how it reads today. I will not touch anything else: the target_url construction, the comments about the process-wide setting in setBinding, the rule about adding behaviors before CreateChannel, and the absolute-URL expectations for the overloads that take a full address all stay as they are.

The edge cases are in the places that are easy to miss. The generic arguments on each ChannelFactory appear twice per line, once on the declaration and once on the constructor, and the local channel variables have their own type annotation. The datetime property type matters too, because LoginCameraBehavior is built with it. If LoginCameraBehavior's constructor still expects ICV_400.ServiceReference1.SystemDateTime, it will not accept the property after the rename. I still need to check that class.

Beyond this file, anything that calls these methods or assigns datetime must use the ZENLAVEL types. That includes callers that hold the returned Device, Media or PTZ channels in typed variables, and LoginCameraBehavior itself. I should search the project for any remaining ICV_400 text. The generated reference code and any config that names contract types by string may carry the old namespace, and a missed contract name there would only fail at runtime. Those are worth a look even though this class is the only one I am editing.

A test should pin down that each factory method returns a channel of the ZENLAVEL contract type for a well-formed absolute URL. It should also check that the endpoint address the channel uses equals the URL passed in, or the "http://ip:port/onvif/device_service" form for the setEndPointDevice overload that takes a port. Finally it should check that the LoginCameraBehavior sits on the endpoint, so the rename provably left behaviour unchanged. A build with no leftover ICV_400 references is the other half of the check.